When a sale runs on a stored (vault-retrieved) card and the gateway reports a CVV mismatch, the void-or-keep prompt never appears, so the request hangs or goes unanswered. The operator should still be asked, and the reply should reflect the choice.

The method that receives the AVS/CVV-failed credit card responses only saves them in `_avsCvvVoidPayments`. The prompt is probably opened later, from `bgwSubmit_RunWorkerCompleted`, which runs only when the wizard's Submit background worker finishes. A stored-card payment (and likely a void) is sent without that worker. Nothing then reaches the completion handler, the prompt never shows, and the request is never answered. I'll make the method call `bgwSubmit_RunWorkerCompleted(this, null)` directly when `bgwSubmit.IsBusy` is false. When the worker is busy I leave the normal completion path to open the prompt, so it doesn't open twice. I still need to check that the handler accepts null event args.

The test runs a RETRIEVE vault payment with CvvResult "N" and answers the prompt with btnVoid or btnKeep. Voiding should give "Transaction has been voided" and two sends to the gateway. Keeping should give "APPROVED" and one send. In both cases the request should be answered.